The test classes each keep their own private copies of the same small helpers: running console lines, holding an input axis, reading a text, checking whether an object is shown, switching a menu tab, starting the test match. The copies drift apart, and every new test file copies them again. The tutorial tests should use one shared set of helpers, with the same behaviour as today.

The tutorial tests have a private Do that runs each line through GameHost.Execute and throws the output away. They also have a Hold that sets an axis to 1, runs the engine loop for the given seconds, then sets the axis back to 0. The ability tests already have a Hold with an optional value, and the player and ability tests each start the match themselves. Flows already has Do, so I am moving Hold, Text, Shown, Tab and StartMatch there and pulling them in with `using static Flows`. I am not writing `Flows.Do` at every call site, so the test bodies stay unchanged.

The shared Hold keeps `value = 1` as its default. That means the tutorial's two-argument calls behave as before. The EventSystems import in this file probably has no remaining use, so I am dropping it, though it still needs a compile to confirm.

One catch: a class that keeps its own member with a helper's name shadows the static import. That is fine as long as the signatures stay compatible. I have no new assertion to add here. The existing tutorial tests passing unchanged is the check.